The composite-key entities CartonSKU and CartonSKUUF have two problems. Their Equals compares key fields, but GetHashCode stays per-instance, so equal objects can land in different buckets of hash-based collections. Also, the ID property is marked for serialization even though its getter always throws, so serializing either entity fails. Both entities should serialize without error, and their equality should agree with their hash codes, so that sets and dictionaries behave predictably.

Both entities have a composite key. CartonSKU uses IDCarton and IDSKUEmpresa, and CartonSKUUF adds IDUnidadFisica. Their Equals compares those key parts, but the existing comments say GetHashCode is per-instance. CartonSKUUF's comment says its hash comes from the base object. That breaks the Equals/GetHashCode contract. Two instances that compare equal can still hash differently, so a HashSet or Dictionary keeps both, while a linear Contains or List.Remove treats them as the same. Separately, each entity has an ID property tagged [DataMember] whose getter always throws ErrorDeProgramacionException. Any DataContract serializer that reads that member fails.

For equality I have two options: make GetHashCode key-based, or make Equals per-instance. A key-based hash is a problem if the key fields can change after the object sits in a collection, which is probably the case for entities populated after construction. It would also quietly change behaviour wherever hashing is used today. So I am making Equals use ReferenceEquals, matching the hash the code already has, and rewriting the comments to say so. The existing null check stays. Code that relied on comparing separately loaded copies by key will stop matching. Those call sites still need a look, and they may need explicit key comparisons.

For serialization, I am replacing [DataMember] on both ID properties with [IgnoreDataMember], so the serializer skips the member and never calls the getter. Any client that expected an ID element in the contract needs checking.

Tests should check three things. Serializing an instance of each entity succeeds. Two distinct instances with identical key values are not equal. An instance equals itself, and comparing it with null returns false.